The summary comment on GameLogic is long and hard to scan. It lists every manager, where it lives and how it resets, and that list goes stale whenever a manager moves or changes. Keep only what the class does and its lifecycle order, so readers see at a glance how the game starts and how levels reinitialise.

Right now the doc comment on GameLogic does two jobs. It describes the lifecycle: the object persists across scene loads, OnInitGame runs once per game manager, OnInitLevel runs after every load, OnStartLevel runs at StartLevel, and levels are loaded by their LevelIDs name. It also inventories every manager: which are inspector children of the persistent object, which are looked up in the loaded scene, and which are created here. It also notes that a duplicate in a later scene destroys itself. That inventory repeats detail that the fields and init code already show. It probably drifts whenever a manager is added or moved.

I'll collapse it to two lines. They keep the lifecycle order and the one point a reader must not miss: the scene's own managers are looked up anew after each load. I'm dropping the per-manager list, the note about loading by LevelIDs, and the self-destroying-copy note. The code itself should explain those. Removing a comment changes no behaviour, so there is nothing to test. I should still confirm that the surrounding declarations stay intact.